On the security settings page, choosing a user should restore that user's other-college finance rights, but the fine and re-admission settings come back wrong. The fine header and ledger show values that belong to the re-admission setting, and the re-admission header is not selected. Each picker should show the user's own saved choice so admins can review and resave rights correctly.

When a user is picked, the code loops over the other-college batches and departments and builds a LinkName key from batch, department and a suffix. It then reads the saved LinkValue from New_InsSettings for that user and the college in ddl_otColleges. The fine block builds its key with "-ReAdmissionFessSettings", so the fine pickers are filled from the re-admission record. With '2023~41~5~51' saved as the fine value and '2023~41~6~60' as the re-admission value, the fine header and ledger should be Hostel and Mess, not Bus and Route. The fix is to use the "-FineLedgerValue" suffix in that block.

The re-admission block has a second bug. Element [2] of the '~'-split value is a header code, but it is matched against ddlreadmldsnd, the ledger list. The header list, ddlreadmhdsnd, is never set, and loadReadmLdFine then runs with whatever header is already selected. Matching against ddlreadmhdsnd first lets the ledgers load for the right header. Selecting the ledger from [3] probably happens after that load, but I still need to check. When no record exists, GetFunction returns "0" and both blocks skip. A test should pick a user who has both records saved and check that the fine pickers show Hostel and Mess and the re-admission pickers show Bus and Route.